GlobalManager no longer builds after the surrounding refactor. The user-data type of SchoolModel was renamed, and broadcasts moved from EventArgType to the Events namespace. The JSON layer now expects to be given its file read and write functions, and GlobalManager never gives them. The new Weiqi model is never forced to create itself during startup, unlike the other models. The initial global state is also wrong: the game should begin by checking its version rather than sit in a null state. The goal is a clean build and a correct startup sequence.

GlobalManager is the startup hub. Its Awake-style setup calls FileUtil.Init, sets up DOTween and keeps the object alive across scenes. A block of local assignments touches each model's Instance so the model exists before data loads. The quit handler checks whether to autosave by reading SchoolModel.Instance.mUserData into a local typed UserData, and it saves only when the difficulty is Master. After game data loads, the state is set to DataLoaded and EventArgType.UpdateState is broadcast. Unloading user data broadcasts EventArgType.UnloadUserData. mGlobalState starts at GlobalState.Null.

Other files are being moved over to the new conventions: Events.* broadcast keys, int-cast BuildingType in AddModel, and PromptButton. This file has to follow, or it will not compile. mUserData is now a SchoolUserData, so the quit-path local has to take that type. The Master-only autosave condition stays the same. The broadcasts become Events.Data.UpdateState and Events.UnloadUserData. I should check that listeners subscribe under those same keys, because a mismatch fails silently. LitJson's JsonMapper now reads and writes files through registered handlers. I register FileUtil.ReadFileText and FileUtil.WriteFileText right after FileUtil.Init. Doing it there, and not lazily, means any JSON load from then on has working I/O, and FileUtil is already initialised when the handlers are registered.

WeiqiModel joins the model-touching block so its singleton exists along with the others. Starting mGlobalState at CheckVersion lets the version-check step run first. The code that reacts to that state still needs a look, to make sure it moves on to data loading and does not stall. A test should confirm that the state goes from CheckVersion to DataLoaded. It should also confirm that UpdateState and UnloadUserData listeners fire, that JSON save and load go through FileUtil, and that quitting on Master difficulty still triggers an autosave.